The WS-Scan scanner code no longer builds against the shared scan settings model that the other scanners use. It still compares the source with InputSource.Feeder and the colour mode with ColorType.Color. The shared settings describe the source as InputSource.Adf and the colour mode as a DataType. This file needs to compile and behave as before with those names. Feeder jobs should still request an open-ended page count, and an empty feeder should still be reported as AdfEmpty rather than as an error.

This file reads the source and colour mode in four places. The ticket setup keeps ImagesToTransfer at 1 for the platen and switches it to 0 when the source is the feeder and se.ADF reports ADFSupported. The colour branch picks RGB modes from the platen capabilities when ColorGray is Color. In the image retrieval path, an OK reply with no image data from a feeder job becomes ScanStatus.AdfEmpty, and so does a ClientErrorNoImagesAvailable SOAP error. All four compare against enum members that the settings class no longer provides. ScannerParameters now declares Source as InputSource and ColorGray as DataType, so the fix is to compare against InputSource.Adf and DataType.Color.

I'm renaming at the call sites rather than keeping old aliases, so every scanner shares one vocabulary. Nothing else in the logic changes, including the order of the conditions. I should still check whether InputSource has other members, such as a duplex variant, that this file ought to treat as feeder. I also need to search the rest of the file and sibling scanners for leftover Feeder or ColorType references. A test should pin down three things for an Adf job: ImagesToTransfer is 0, an empty OK reply maps to AdfEmpty, and ClientErrorNoImagesAvailable maps to AdfEmpty. It should also check that a platen job keeps ImagesToTransfer at 1.